The UI and game singletons are cluttered with needless qualifiers. Calls spell out SingletonBehaviour<AchievementsUI>.Instance, and the popup lookup is written as global::Popup.Find. This makes simple code hard to read and inconsistent with the rest of the project. The aim is plainer, consistent references in AchievementsUI, with no change in behaviour.

In Awake, AchievementsUI assigns its Popup member from global::Popup.Find. Popup_OnShow and the refresh path call SingletonBehaviour<AchievementsUI>.Instance.RefreshAchievements. Both qualifiers are redundant. AchievementsUI derives from SingletonBehaviour<AchievementsUI>, so an unqualified Instance inside the class resolves to the same inherited static. I am applying the same cleanup to Game, GameShoot, GameFX, HelpUI and LevelSelectUnlockUI so the style stays consistent. Where one singleton reaches another, as with Game.Instance or GameIntro.Instance, I use the derived class name rather than the generic base.

The one subtle case is Popup.Find. A member named Popup whose type is also Popup falls under the C# "Color Color" rule, so Popup.Find still binds to the static method on the type. That only holds if the member's type really is Popup. I still need to check that no other type in scope shadows the name. Nothing here should change at runtime, so the key check is that the project compiles cleanly. After that, opening the achievements popup should still refresh the list, and refreshing while it is hidden should still be skipped.